Tag categories and network adapters exposed through the interop layer are missing two properties. A category does not say which object types its tags can be attached to, and a network adapter does not say which network it connects to. Callers need both to filter and report without going back to the underlying API.

Right now `TagCategoryInterop` only redeclares `Name` on top of `VIObjectInterop` and `TagCategory`. `NetworkAdapterInterop` only adds `MacAddress`. So a consumer holding these interop objects cannot learn a category's allowed entity types or an adapter's network. I'm adding read-only members to the interop interfaces: `EntityType` as a string array and `NetworkName` as a string. That matches how `MacAddress` and `Name` are already exposed, and it keeps the public `TagCategory` and `NetworkAdapter` contracts unchanged. An array suits the category because it can allow several object types, and possibly none, which means "any".

Adding members to interfaces breaks every implementer. So the concrete tag category and network adapter classes, and any mocks, still need a look and need implementations. The adapter's network name may be empty when it isn't connected. Tests should check that the entity types come through in full for a category that allows several, and that the network name matches the backing device.